When the codec pack download in the video player fails, for example because there is no connection or the request is refused, nothing tells the user. The window stays open and nothing happens. The same silence follows if the downloaded setup cannot be launched. The user should see a clear message in both cases and the window should close. The download and the manual hyperlink should also fetch the installer over an encrypted connection rather than plain HTTP.

Right now `Completed` looks only at `e.Cancelled`. If the download was not cancelled, it goes straight into the try block and starts the setup from the temp path. A failed `DownloadFileAsync` also arrives here with `Cancelled` false but `e.Error` set. The code then tries to run a file that is probably missing or incomplete, and the empty `catch (Exception)` swallows whatever goes wrong. The user gets no feedback and the window just sits there.

I'll check `e.Error` before the existing branch. If it is non-null and the download wasn't cancelled, I show a "Connection Error" message box and close the window. I keep the `!e.Cancelled` guard on that check because a user cancel also completes the download, and cancelling should not report a connection error. The success path becomes an `else if (!e.Cancelled)`, so cancellation still does nothing, as it does today. In the catch around starting the process I show "Error starting the codec pack setup" and close too, so the window never stays open with no outcome. Reporting errors here keeps the handling in the one place where `WebClient` reports them, instead of adding checks in `ProgressChanged` or the click handler.

Separately, the download URI and the `Process.Start` link in `UICodecHyperLink_Click` both use plain HTTP. I'll switch both to HTTPS and leave the path unchanged. Tests should cover three cases: a failed download shows the connection message and closes the window, a cancelled download shows nothing, and a successful download still launches the setup.